The data-access layer's connection check and table-session methods have names like pzd, pzh, pzo, ilp and ilq that say nothing about what they do. One name, ilp, is overloaded for several unrelated jobs, so a reader of a control like SupplierPicker cannot tell whether a call opens a query, filters it, finds a row or writes a field. Mistakes are easy and reviews are slow. I want every caller across the project to use names that state each operation's purpose. Each one-word call should be readable on its own, and no behaviour should change.

In LoadRecord today, nothing is queried in the designer or when `DatabaseHelper.ConnectionHolder.pzd()` returns false. Otherwise the method builds a `TableSession`, adds a statement that ends with the record index as text, calls `ilp()`, and checks `!session.pzh()`. If a row is found, it fills `txtName` from five columns and `txtAddress` from four columns joined by a separator, reading each column with `pzo`. The photo is decoded only when the photo column is not DBNull and has a non-zero length. At the end the method calls `ilq()` and then `Dispose()`.

The logic is fine. The trouble is the vocabulary. Going by the other callers, `ilp` means at least four different things depending on its arguments: running the query with no arguments, setting a where clause with a string, locating a row by id in ChartEditorForm, and setting a field with a name and a value. `ilq` closes the session with no arguments but sets the order clause when given a string. That overloading is the real hazard, so the fix has to be distinct names per meaning, not one better name per old name. The names I plan are `IsConnected`, `Open`, `IsEmpty`, `GetValue`, `Close`, `HasResults`, `SetWhere`, `SetOrderBy`, `Locate`, `AddNew`, `SetValue` and `Delete`.

One point needs care. RecordGridView executes its query with `ilr()` after setting where and order, while other callers use `ilp()`. I intend to call both `Open`, but first I have to confirm in TableSession that the two really do the same thing. If they differ, they need different names.

The renames go in the helper class itself and at every call site: SupplierPicker, RecordImagePicker, RecordGridView, ChartEditorForm and whatever else the build turns up. The compiler will flag any missed caller. A silent mis-resolution is the bigger risk. If two old overloads had compatible parameter types, a call might have bound to one meaning, and a careless rename could move it to another. That applies especially to `Locate` taking an id versus `SetWhere` taking a string. So for each call site I will map the old overload to its new name by argument list, not by text search.

Other unclear names stay as they are for now, namely `mxl` on the picture box, `Statements.fis` and `DialogHelper5`, to keep the change limited to the session API. Tests should confirm the behaviour is unchanged. LoadRecord with -1 should take the clearing branch. A found row should fill name and address as before. A DBNull or empty photo should show no image. The session should be closed before it is disposed. In RecordGridView, the where and order clauses should still be applied before the query runs. In ChartEditorForm, deletes should still happen before inserts.